The Exchange calendar code carries a misspelled name, "office365CalenderService", for its Office365CalendarService parameters and fields. It also has an opaque name, "iIpe", for the IPE dependency that supplies password decryption. These names sit in the day view loader, the activity fetcher, the add-timeline wizard view model and the importer. They make the code harder to read and to search. The parameters and fields should be named consistently and descriptively, with "Calendar" spelled correctly and the IPE dependency named for what it is used for. Behaviour must not change.

Today the static LoadCalendarDay overloads in ExchangeCalendarDayViewLoader take an Office365CalendarService parameter called office365CalenderService and an IPE parameter called iIpe. The day-based overload takes startDay and endDay and converts them with the day start shift. The DateTime overload then hands the service, along with iIpe.Decrypt, to ExchangeCalendarImporter.GetEvents. Nothing is wrong functionally. The service name misspells "Calendar", and "iIpe" says nothing about its role. The only use visible here is Decrypt passed as the decryptPassword callback, so passwordProtection describes what it does. I choose office365CalendarService, which matches the type name, and passwordProtection.

The same names are repeated elsewhere, so renaming only this file would leave the code inconsistent. The instance half of ExchangeCalendarDayViewLoader has private fields _office365CalenderService and _iIpe and matching constructor parameters, and ExchangeCalendarActivityFetcher has the same set. AddExchangeCalendarSourceTimelineViewModel has fields office365CalenderService and iIpe, plus the probe call to GetCalendarItems. ExchangeCalendarImporter.GetEvents has the office365CalenderService parameter, used for GetCalendarItems and GetTimezoneSetting. All of these get the new names.

A few small cleanups are worth doing in the same pass. In the day view loader, the chained identity Select(a => a) calls before ToList do nothing, so they can collapse to Keys.ToList(). In the wizard, the unused interval variable from int.TryParse can become a discard. None of the positional argument orders change, so callers stay valid. I should still search the project for named arguments that use the old parameter names, since C# named arguments would break on a rename. I also need to check for any dependency-injection registration or reflection keyed on parameter names. The renames are mechanical, so a test only needs to confirm the loader and fetcher still return the same events for a range, and that the build succeeds.